Copying a cell from the list grid with the keyboard shortcut fails when the selected cell is empty. The handler can throw or hand the clipboard nothing useful. An empty cell should simply copy nothing. Non-empty data cells should still copy as they do today.

In both key handlers for grid_lista, the copy branch marks the key as handled and suppresses it. If Row is greater than 0 (row 0 is the header), it passes grid_lista[Row, Col].ToString() to Clipboard.SetText. When the cell holds null, calling ToString on it throws. When the cell holds an empty string, Clipboard.SetText probably rejects it as well. So copying a blank data cell breaks instead of doing nothing.

I plan to extend the existing guard in both handlers rather than wrap the call in try/catch. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty on that result covers both null and empty values in one check, and the ToString call that follows runs only when a value is known to exist. Whitespace-only cells are still copied, which seems acceptable. The key is still marked as handled either way. Tests should cover null, empty and non-empty data cells, plus the header row.